Several pages of the activities screen show nothing when their tag is picked. The level rewards, consume gifts, reward mails and limited-time gifts never fill their rows, and the daily first recharge's claim button does nothing. When a reward is claimed, the wrong button, or a whole page's button, is greyed instead of the row that was claimed. The diamonds-spent figure shows every consume value joined together. Mail attachment gains also show the wrong number. Each page should list its entries, let each row be claimed, and mark only that row as claimed once the server confirms it.

Right now OnTagClick only does real work for the stamina windows, the daily first recharge's rewards and the world boss, where it asks for the boss's HP. The level reward, total cost, get reward and limited-time pages open empty. AsyncInitRewardList only lights the tag halo. InitLimitTime sets a count label and nothing more. Nothing hooks up the DAILY_FIRST_RECHARGE page's GetBtn. The grey-out replies are also coarse. SetLevelRewardBtnGray calls SetButtonEnabled on the whole level reward page. SetLibaoBtnGray greys the LIMIT_TIME_LIBAO page, but the reply that calls it is the consume gift claim (FINISHED_COMMERCIAL_REWARD_MESSAGE), so it targets the wrong page entirely.

My plan is for each tag to fill its page from the data pNet already holds, and to ask the server only where the data has to be fresh. Level rewards come from the local player's GetLevelRewardList. Consume gifts come from GetConsumeGiftList for TOTAL_COST; that page also sends SendConsumeInfoRequest for the diamonds spent. Reward mails come from uiMailMgr's RewardMailList after InitMailList. Limited-time gifts come from SendMallItemListRequest(3, false); the reply reaches InitLimitTime, which then writes each row's count and price. The consume gift list has to exist on the client first. So the consume gift info response needs to parse gift_list, and the handler needs to keep it on the player. The get-consume-gift action should carry the result and the gift type as ints, because ActivitiesCallback reads them that way.

Every page uses the same row layout: Item_<i> children, each with its own GetBtn. I'll share three small helpers. One reads the row index back from the button's parent name. One sets the click handler and resets the label to the claimable text, but only while the collider is still enabled, so a row already claimed keeps its claimed label when the page is rebuilt. One shows the first count rows and hides the rest, so stale rows from a longer list don't linger. To grey the right thing, I'll remember the button last clicked for level rewards and for consume gifts. When the reply comes back, SetClaimed turns off that button's collider and sets the claimed text. Greying by page can't tell rows apart, which is why I'm not reusing SetButtonEnabled.

Reward mails differ slightly. Claiming one turns its collider off straight away, the way the mailbox does. Rebuilding the list turns colliders back on first, because the list is rebuilt when an attachment is taken and its rows shift. SetClaimed should tolerate a null button in case a reply arrives without a click.

Two display fixes go in too. ConsumeCallback should show only the diamonds spent, which is the first id, after the label text 10000720. It should not join every id. ShowRewards should show item_offset, the gain pNet works out for display, and not reward_count. I should still check that the GETREWARD rows' Title and Content labels, and the limited-time Label and Price children, exist with those names.

A test should drive the claims through pNet and check that they reach ActivitiesCallback's branches. A level reward request should come back with code 0 and update the gold total. The consume gift info reply should fill the player's list for TOTAL_COST. A consume gift claim built from one of those entries should come back on FINISHED_COMMERCIAL_REWARD_MESSAGE with result 0.